The shift-setup screen (班次设置) can give each shift a date group, but no test checks that the choice is saved: the add-and-save test only looks at name, times, the cross-day flag and headcount. I want that test to choose a date group for one shift and confirm that both shifts are stored with the right date-group columns, including the default for a shift left untouched. The shifts test class also carries its own helpers for raw SQL and for opening a screen from Form1. Other UI test classes need the same helpers, so they should be shared.

ShiftsTests has three private helpers for this. Sql opens a SqliteConnection to Ui.Database and runs a ParamArray of statements. Later wraps a drive action in a one-millisecond Timer, because Mono's timers do not tick again inside their own handler. It stores any exception in a field and closes the form afterwards. Open shows Form1, clicks the menu item for Formbanci or Formbancizu, and rethrows the stored failure. Nothing in this is shift-specific apart from the two menu items in Open. Another test class that needs seeded rows and a screen reached from Form1 would have to copy all of it, which is also why the class imports Mono.Data.Sqlite.

I'm moving these into the shared Ui helper as Ui.Sql and Ui.Open, and deleting the local copies along with the import. Ui.Open has to keep the behaviour the tests rely on. It registers the drive through WhenShown, defers it to a timer of its own so message boxes raised while driving can still be answered, closes the form if it is still visible, and rethrows the failure so the test fails on it. The screen-to-menu mapping probably needs to grow past the current two-way If, but that lives in Ui and still needs a look there. Rows stays in the class because it is only a thin reader over Ui.Query. At each call site I run one statement per Ui.Sql call. That keeps the shared signature simple, and the two-statement seeds in MovedShiftKeepsItsOwnValuesAndItsMark and TickedShiftsAreSavedAsGroupMembers just become two calls.

The behaviour I want pinned is the date group on a shift. The test seeds a riqizu row named Weekend with dates 2020-01-04 and 2020-01-05, then adds Day and Night as before. For Night it makes column 4 of row 1 the current cell, sets Formbanci.ComboBox1's SelectedItem to "Weekend", and moves the current cell back to column 0 before pressing Button1. I go through the combo rather than writing the cell value directly. The combo is what a user touches, and leaving the cell is probably what copies its choice back into the grid. Writing the cell directly would bypass the code under test.

The assertion widens the query to fenbu and biaoti. Day, which is never touched, must come back as @所有日期@ in both columns, so the default for a new row is checked too. Night must have fenbu Weekend and biaoti 1. Since Weekend is the only riqizu row in a fresh database, 1 is probably its id. The cross-day message for Night must still be the only message, so choosing the group must not raise a prompt of its own. I rename the test to say that it now covers the date group as well.

One edge case is ordering. If the combo only pushes its value into the grid on leaving the cell, saving while column 4 is still current could store the old value. Moving the current cell to column 0 first avoids that and matches what a user does before clicking Save. Another is that Ui.Fresh must reset riqizu as well as banci, or the seeded id would shift between runs. That is probably already true, but it is worth confirming.

The other tests keep their bodies and assertions, and only switch to Ui.Sql and Ui.Open. If the Mono timer workaround moved correctly, they should still pass unchanged. That makes them the check that the shared helpers behave like the private ones did, including rethrowing failures from inside the drive.